Opening a legacy workspace whose file already ends with the project suffix (for example "named.zensaren") migrates it to a project path identical to the workspace file, so the next save overwrites the old workspace. The migrated project should always land beside the original without replacing it.

LegacyImport picks the project path by calling Path.ChangeExtension on the workspace path with ZensarenPackage.Suffix. The comment next to it already says a save must not write over the old file. That holds only when the workspace has a different extension. If the file already ends in the suffix, the computed path is the workspace itself, and the note "Saving writes …" names the very file that will be destroyed. I plan to compare the computed path to w.Path case-insensitively, so a suffix that differs only in case also counts as a collision. When they match, I fall back to the base name plus " (migrated)" and the suffix. That keeps the project in the same folder with a recognisable name, and the migration note picks up the new name on its own.

For the test, I rename the existing legacy fixture to "named.zensaren" and open it with project.open. The returned path must be in the same directory and must differ from the workspace. After project.save, LegacyPackage.Is must still be true for the original file, and the project file must exist. I keep the assertions to the directory and the inequality rather than the exact name.